When the supervisor's link to the phone system drops and the Communication Assistant reconnects on its own, the supervisor window is not brought back properly. It does not show the lost link while the link is down. After the re-login it should work again and supervise the chosen group on the new link, counting the agents as it did before the drop. The existing reconnect test checks the main screen, title and menus, but never the supervisor window, so it needs to cover this too.

Today, when the LAN link drops, the main form's handler resets buffers, marks the connection status and calls myCA.ShowDisconnected(true). Nothing reaches mySupervisor, so the supervisor window never hears of the drop. Probably nothing re-enables it or re-supervises its group after the re-login either. The reconnect test in StartTests logs in as 101, drops 101 at the PBX, and waits for reconnecting to show and clear. It then checks size, title and an empty menu string, but never looks at the supervisor panel.

For the product side, the main handler should call mySupervisor.LANDisconnectedEvent(), guarded against a null supervisor. I would rather recover in ContactStatusCounter than on some reconnect signal, because the first count after the re-login proves the new link actually delivers data. At that point, if m_bLANConnected is false (probably set by LANDisconnectedEvent, which still needs a look), the handler turns the flag back on and enables btnReport, btnReset and cboGroup. It clears CDataBuffer.strICDExt so the group is not treated as already supervised, and calls cboGroup_SelectedIndexChanged, the same path as the first login.

For the test, I need a way to read the panel. A CARun.SupervisorWindow helper can join the texts of cboGroup, the four count labels and the two buttons, giving "-" for any disabled control. Counts arrive asynchronously, so it polls on the UI thread every 200 ms until the text matches or the timeout passes, and returns what it read last. The test asserts "601 0 0 0 2 Reset Report Refresh Report" right after login. It asserts the same string again after the reconnect, which pins down both the re-enabling and the renewed counting.